Firmware upload over OTA can hang or fail silently. If the serial port cannot be opened, or the AT+OTA handshake write or read throws, the worker dies without telling the UI, and the firmware file stays locked. A file that is open elsewhere can't be opened at all. Failures should be reported with a result code and always end in the completion handler.

Today the OTA routine opens the firmware file with FileMode.Open only, which defaults to read/write access. That fails on read-only files or files another process holds, even though we only read from them. After opening, the code opens Communication.Port, writes "AT+OTA\r\n", sleeps and calls ReadLine, all outside any try. An exception there, such as the port being busy or a timeout, escapes the worker. Result is never set, ProgChipComplete never runs, and the file handle leaks. I'll open with FileAccess.Read. I'll wrap the handshake in its own try and declare receiveString before it so the existing ERROR check still works. On failure I set Result = 3, the same code the ERROR reply already uses, then close the file and port, dispatch ProgChipComplete, and return.

The later transfer catch already closes the port and notifies the UI, but it leaves Result at its last value. It should set Result = 5 so the UI can tell a mid-transfer failure from a clean run. The sibling upload path needs the same treatment. The tests added alongside cover malformed and missing hex files being refused. A port-failure test would need a fake port, so that is probably left to manual checks.